The boot title screen has no way to reach the bridge element. The title root, its info and cache buttons, and the backup registration button are all set up, but the bridge object under BootLoader2 gets no tween animation and no click handling. It sits there inert. Please make the bridge animate like the other title elements, and make tapping it run the loader's bridge action so players can use it from the title screen.

The Boot table is a flat array of binding strings. Most strings name a path under BootLoader2, a component after the colon, and for UIButton a target and method after the ">". For example, "BootLoader2/m_titleRoot/button_cache:UIButton>BootLoader2.OnClickCache" wires the cache button to the loader. Nothing in the table mentions an m_Bridge child, so even if the prefab has that object, it gets neither a TweenCtrl nor a button binding. I want two entries for it. One attaches a TweenCtrl to "BootLoader2/m_Bridge" so it can fade in and out with m_titleBG and m_titleRoot. The other attaches a UIButton to the same path that calls BootLoader2.OnClickBridge. I'll put them right after the cache button and before the backup registration, so the table stays grouped by screen area.

This is only the binding. BootLoader2 still needs an OnClickBridge method, and I still need to check that the m_Bridge object actually exists under the boot scene root with that exact name. Whatever controls tweens for the title state probably has to drive the new TweenCtrl too, or the bridge never appears. A test should load the Boot scene and check that the bridge has both components resolved. It should also check that a click reaches OnClickBridge without disturbing the existing cache and regist handlers.